The main database form defines its own private set of reservation record status values. These values only mirror the DB manager's modification types plus a "sent" value. Keeping a second copy in the form risks the two drifting apart. The form should have no separate definition of these statuses.

Today frmMainDB declares a private enum, gDBReservationRecordStatus. Sent is 0, Active is KW_DB_Mgr.DBModType.AddNew and Changed is KW_DB_Mgr.DBModType.Update. Its comment says RStatus is 0 once the cabinet holds the row, 1 for a reservation added on the PC and not yet sent, and 3 for a sent one changed on the PC. Two of the three members are just aliases for KW_DB_Mgr's values, so the enum adds a second name for the same numbers. Because it is Private, only frmMainDB could use it. Since the class is Partial, I still have to search its other parts for references before I delete it.

Any place that uses Active or Changed can refer to the KW_DB_Mgr.DBModType members directly. Sent = 0 is the case I need to check. I have to confirm that DBModType, or some other shared definition, has a matching zero value, or decide how those call sites should name it. The key check is that the project still builds. Reservations added or edited on the PC should still store the same RStatus numbers, and rows already on the cabinet should still read as status 0.